The attendance page's code-behind no longer compiles against the current shared UX helpers. It still calls SetMessage as an extension on the message label and passes MessageType.Failure. It also reads UserContext as if it were a member of the page, for the active period and the employee ID. Those forms are gone from the shared code, so the page breaks the build. The page should build again and keep its behaviour: success and error messages shown the same way, and the edit button's visibility still decided by the active period, off-days, holidays and leave.

Right now the page shows messages by calling lblMessage.SetMessage(text, type). It does this in the item command handler, where it clears the message to an empty success, and in two catch paths that report failures. The failures use MessageType.Failure. In the item data-bound logic it reads UserContext.ActivePeriodID three times to compare against the row's PERIOD data key. That decides whether lnkEdit shows: hidden when the active period is less than or greater than the row's period, shown when they are equal. It also reads UserContext.EmployeeID for the employee lookup and passes UserContext.ActivePeriodID to CheckOffDays.

The cause is that these calls no longer match the shared layer. Message setting is now a static helper on Utilities that takes the label as its first argument, not an extension on the label. The error member of MessageType is Error, not Failure. The user context is reached through CommonMethods.UserContext, not a bare UserContext on the page. Each of these sites therefore fails to resolve.

I'll move every message call to Utilities.SetMessage(lblMessage, …). The page already uses Utilities.GetExceptionMessage in the same catch block, so this keeps message handling on one helper class. I'll map Failure to Error. The visible result should be the same, though I still need to check how Utilities.SetMessage styles an Error compared with how the old Failure was styled.

For the context, I could add a page property named UserContext that forwards to CommonMethods.UserContext, and leave the call sites alone. But it would hide where the value comes from, and the page would be the only one with such a shim. Writing CommonMethods.UserContext at each use is plainer. I'll qualify all five reads: the three period comparisons, the EmployeeID assignment and the CheckOffDays argument.

The logic stays as it is on purpose. The three comparisons still run in the same order with the same outcomes. The off-day, holiday and leave checks still run afterwards and can only hide Edit. The per-row business call and its use of row 0 are unchanged; an employee with no data row will still throw there, as the comment says. Convert.ToInt32 on ActivePeriodID still throws if the period is empty. Qualifying the name changes neither of these.

Other pages need the same kind of fix. One UXUtilities.Refresh call now passes a LinkButton array, and another class needs its backing fields declared, so I'll compile the whole project and fix any leftover Failure or bare UserContext reads as they come up. For a test, I'd check three things. The edit button shows only when the row's PERIOD equals the active period and no off-day, holiday or leave applies. An exception in the command handler produces an Error message on lblMessage, using the translated text when GetExceptionMessage returns one and the raw message when it doesn't. Each command starts by clearing the label.